In KTTraffic, the spline mover field has an abbreviated, unclear name (sMove). This is part of a cleanup pass across the game scripts to give fields and parameters readable names. The goal is clearer code with no change in behaviour.

KTTraffic caches the SWS.splineMove component in a private field called sMove. Start starts the move, Collide pauses it on the first hit, and GotInvisible resumes it once the car has been hit. The abbreviation says little to a reader. I'm renaming the field to spline so it matches the tidier names going into the other scripts in this pass, such as parameter and local renames in FlyingObject, GameController and CarSelection. I considered a longer name like splineMover, but a short, plain one fits the neighbouring renames better.

The field is private, so the rename stays inside this class. I change the declaration and the four uses: GetComponent and StartMove in Start, Pause(0f) in Collide, and Resume in GotInvisible. The logic, the isHit guard and the kinematic toggling stay exactly as they are. Nothing should behave differently. A quick play check that traffic still follows its spline, stops when hit and resumes after going invisible is enough.